The pause-control button in the animator parts editor no longer builds, because the time manager now exposes `PauseByCheatManager` as a property rather than a method. The button should keep the same behaviour: it shows "Resume" or "Pause" to match the cheat-manager pause state, toggles that state when clicked, and updates its label afterwards.

Right now this control calls `global::App.TimeManager.PauseByCheatManager()` three times. One call picks the button's starting label. The other two are in `TogglePause`, which flips the state and then reads it again to reset the text. The time manager has turned this accessor into a property, the same way `IsPaused` became a property elsewhere, so every call with parentheses here is a compile error. The fix is to read the value as a property. The setter stays a method: `SetPauseByCheatManager` is still called with the negated current value. No other behaviour changes. The label is still read back after the toggle, so it shows the state that actually took effect and not the one we asked for.

The checkbox menu that reads the same flag changes in step, both where it is created and in its `GameplayPauseEvent` listener. Other callers of `PauseByCheatManager()` probably still need a search across the project. A test should check two things: the starting label is "Resume" when the game is already paused and "Pause" when it is not, and each click flips both the state and the label.